When another module raises a selected-entity change, the dialer's hosted selection list is wiped and its Select button is disabled, even though the event is ignored. The dialer should keep its current selection unless the event comes from the module it hosts.

Right now OnSelectedEntityChange calls ClearSelection before it checks whether m is this.module. So every selected-entity event clears the list and disables Select, whatever module raised it, and only then is a foreign event ignored. With several modules sending these events, selecting something elsewhere quietly wipes the dialer's selection. The doc comment even says clearing happens first so that rejected events leave an empty list. That was meant for events that fail later checks, such as an empty Entities collection, not for other modules' events.

The fix is to move the ClearSelection call below the module guard. Foreign events then return null without touching state. The hosted module's events still clear first, so its rejected cases, for example zero entities, still leave an empty list and a disabled Select button. I'll update the summary comment to match.

Tests should cover three cases. An event from another module leaves an existing selection and the Select button untouched. An event from the hosted module with no entities clears both. A valid event from the hosted module still fills the list.